The isolines panel does not round-trip its settings. When it opens, the "labels visible" checkbox does not show the layer's current state. The line colour and label colour swatches cannot be changed by clicking them. The chosen label colour is never written back to the layer when settings are applied. Entering a line size such as "3px" makes applying fail, because only a bare number is accepted. Users should be able to open the panel, see the layer's real isoline settings, pick colours, and apply without losing or breaking anything.

Loading the panel copies the line colour, line size and the thematic-colour flag from ref into the controls. It never sets CheckIsoLabels from ref.LabelsVisible, so the box shows whatever the designer default is. On apply, LabelsVisible is read back from that checkbox. That means simply opening and applying can silently flip label visibility. I'll load it alongside CheckRangeColor. Apply also writes LineColor but never LabelColor, so whatever colour ColorFont shows is dropped. I'll assign ref.LabelColor from ColorFont.BackColor next to the other label settings. I should confirm the load path already fills ColorFont from the layer's label colour; if it doesn't, the round trip is still broken.

Neither colour swatch has a click handler, so the user has no way to change them. I'll add two small handlers, one per swatch. Each opens a ColorDialog seeded with the swatch's current colour and puts that colour in the custom-colour slot. If the dialog returns OK, the handler updates the BackColor. The dialog is owned by ParentForm and disposed afterwards. I'm keeping the handlers as two separate, explicit routines rather than a shared helper, matching how the rest of the Handles region is written.

Line size is parsed with Integer.Parse on the combo text and wrapped in Math.Abs, so "-3" becomes 3. A value like "3px" throws. I'll strip "px" and trim before parsing. Anything else non-numeric will still throw; I'm not widening validation further here. A test should load a layer with labels hidden and a non-default label colour, apply without edits, and confirm both survive. It should also confirm that "4px" and "-4" each give a LineSize of 4.